Two methods in RayMain, Update and the Blinklights coroutine, wrap their whole bodies in an extra pair of braces that does nothing. The code is nested one level deeper than it needs to be, which makes the drone's range, engage and muzzle-flash logic, and the light-blinking loop, harder to read and review. I want both bodies flattened to normal indentation. Behaviour must stay exactly the same, because this is a readability cleanup, not a gameplay change. It belongs with the same kind of tidying being done in other scripts.

Right now Update opens a bare block right after its signature and closes it just before the method ends. Inside that block it does several things. It refreshes distSentry only while engage is true. It computes distPlayer from the transform to PlayerRayLanding. It applies the 5/6 range hysteresis on maxDist when Stay is false, and sets DroneNearby and LookAtE. It forces engage to false when Stay is set. When engaging with Stay false and distSentry at most 15, it plays both looping muzzle-flash systems, emits from the two one-shot systems, and clears the rigidbody constraints. Blinklights has the same redundant block inside its while (I == 1) loop. Each pass waits 0.1 seconds, toggles the four Blinklight components, waits 1.2 seconds, and toggles them back.

The extra braces add nothing. They only create a nested scope, and no variable depends on it. The only local declared inside, distPlayer, is used nowhere outside that block. So removing the braces and shifting the contents out one level gives the same compiled behaviour. I need to confirm that Update declares no other distPlayer, since the variable now lives at method scope and a second declaration would clash. I also need to check that every comment stays attached to the statement it explains.

I'm deliberately not restructuring anything else. I could fold the Stay checks together, since engage is forced false when Stay is true and the later condition also tests Stay == false. I could also move the distSentry refresh, or change the hysteresis constants. Any of those would change evaluation order or behaviour. That deserves its own discussion rather than being slipped into a formatting pass. The branches, comparisons (<= maxDist, <= 15) and assignment order stay exactly as they are. So do the existing comments about distSentry keeping its last value and about Stay forcing engage off.

For the coroutine, what matters is that both yield return statements stay inside the while loop, in the same order, with 0.1f and 1.2f unchanged. The toggles must stay in place between and after them, so the lights still flash briefly and then sit for the longer interval. Removing a block that contains yields is safe, because the iterator state machine depends on the statements, not on bare braces. I still want to re-read the loop afterwards to be sure no toggle line has slipped outside the loop body.

The same kind of tidy-up is happening elsewhere. Redundant int casts are going in the crafting and campfire scripts, an unneeded as Texture is going in the billboard, and a similar stray block is going in the main menu's Continue. I'll keep this file consistent with those. Nothing outside RayMain needs to change because of this file. The public fields and method signatures stay as they are, so inspector wiring and any callers of Blinklights are unaffected.

A test for this is mostly a regression check on behaviour. With Stay false, a player moving from just under 5 to 5.5 should keep DroneNearby true, with maxDist at 6 and LookAtE false. Moving beyond 6 should flip it back to 5 with LookAtE true. With Stay true, engage should read false after one Update, and no muzzle flash should fire. With engage set, Stay false and the sentry within 15, both systems should be playing, and the rigidbody constraints should be None. For Blinklights, the lights should toggle after 0.1 seconds and again 1.2 seconds later, repeating while I equals 1.